The logic layer is being reorganised: the gateway, IDA, calendar and directory interfaces get shorter method names, and some move to other interfaces. Days off now come from a holidays logic, and company lookup from the directory logic. Several request types are going away. The context builders in SoltaRia.Builders still take their key text from the old members and request properties, so they no longer compile. They need to build their keys from the members that exist after the reorganisation, so that contexts for contracts, vendors, employees, FAQs, compliance files, Remedy teams, days off and company keep working.

Each builder in this class returns a new Context whose key is built with nameof. It combines a logic method name with zero or more name=value pairs. For example, GetUgLogicContractsAsync produces "GetUgLogicContractsAsync=abc&2&20", taken from IUgLogic. GetDaysOffContext names IFullCalendarLogic.GetDaysOffAsync and the FirstYear and LastYear properties of FullCalendarRequest. Using nameof means every key depends on the exact identifiers. Once the interfaces are renamed or split and the request classes dropped, these expressions stop resolving.

My plan is to point each method part at its new home. Contracts, vendors and employees use the universal gateway interface's GetContractsAsync, GetVendorsAsync and GetEmployeesAsync. FAQs use IIdaLogic.GetFaqsAsync. Days off use IHolidaysLogic.GetDaysOff, which the new holidays data provider already calls with two years and a token. Company uses IDirectoryLogic2.GetCompany. The property parts depended on ComplianceRequest, ComicRequest, RemedyClientRequest, FullCalendarRequest and UserRequest. I could keep those classes alive only for naming, but that holds dead types in place just to spell a key. Instead I use nameof on the builder's own parameters: companyId, comicId, login, firstYear and lastYear. That keeps the keys compiler-checked without depending on any request type. GetRemedyTeamsContext keeps IRemedyLogic.GetRemedyTeamsAsync as its method part, and GetComplianceFileContext and GetComplianceComicFileContext keep their IComplianceLogic method names. Only the request-property references in those builders change. I also update the comment on the contracts builder so its example shows the new "GetContractsAsync=abc&2&20".

The important side effect is that the key strings themselves change. The method prefixes become GetContractsAsync, GetVendorsAsync, GetEmployeesAsync, GetFaqsAsync, GetDaysOff and GetCompany. The property names go from PascalCase to camelCase: "CompanyId" becomes "companyId", "Login" becomes "login", and "FirstYear" becomes "firstYear". If these contexts key persisted cache entries, which seems probable, entries written under the old keys are simply never matched again. The likely result is a one-time refetch rather than wrong data, but I should check how Context is consumed and whether stale entries expire or need clearing. Enum values in GetComplianceFileContext still render by member name, as the existing comment warns. Renaming a parameter now changes a key the same way renaming an enum member does. That coupling is acceptable because it is visible at the call site.

Other code needs a look too. Callers of these builders keep their signatures, so they should still compile. Anything that parses a context key or compares it to a literal string would break on the new spelling. I also need to confirm that IHolidaysLogic and IDirectoryLogic2 are in scope through this file's using directives. The GetRemedySearchAsyncContext and GetIdaHashtagsContext builders fall outside these edits, so I should confirm they do not reference removed members either.

A test should assert the exact strings each builder produces for fixed inputs. Examples are GetUgLogicContractsAsync("abc", 2, 20) giving "GetContractsAsync=abc&2&20", and GetDaysOffContext with two years giving "GetDaysOff&firstYear=…&lastYear=…". Any future rename that silently shifts a key would then fail loudly. One case with an enum value in GetComplianceFileContext would pin the enum rendering as well.